The standard curve fit settings exist as two separate classes: the short-named one and the long xsd-named one. Code that reads StandardCurveFit settings, including the plugin that applies section concentrations, uses the long one. The settings should live in one class so all readers see the same members and type checks stay consistent.

In the plugin, when concentrations from a section are applied to a StandardCurveFit transform, the code casts transform.Settings.Item with "as" to MatrixTransformAnalysisTransformsTransformSettingsStandardCurveFit. If Settings is null, or Item is some other type, it stays null. The short-named StandardCurveFitSettings is being given the members that only the long-named class had, such as StandardType, Concentrations, ZeroType and FitToStandard. The long-named class is being taken out of the build, so this reference would no longer compile. I switch the declaration and the "as" cast to StandardCurveFitSettings. The null check and the rule that only an 8 by 12 table gets its concentrations replaced stay as they are.

The risk is at runtime. If Settings.Item is ever built as something other than StandardCurveFitSettings, the "as" cast quietly gives null, and the concentrations step would be skipped without any error. I still need to check what type the serializer creates for the StandardCurveFit settings element. A test should load a StandardCurveFit transform from XML, confirm that Item casts to the new type, and check that the section's concentrations are written back.